In the NeoLinkBox frame handling, some names no longer match what they do. The counter used by HandleStartup is still named after "Modus1", and the handler for the status-info sub-mode is named "SubMode0" instead of after its enum case. Readers have to cross-reference numbers to understand the code. The names should describe the startup and status-info behaviour. Nothing should change at runtime.

HandleStartup increments `_cntModus1` on every call. When the count is divisible by 3, it fills `frame.nl.data[0]` and `[1]` with 100 and 10. It then queues the frame on `_bcSend` if that collection is not completed, and resets the counter to 0. The counter is only used for startup throttling, so the name `_cntModus1` carries a stale numeric mode label. Likewise, in the status switch, the `neoStatus_StatusInfo` case dispatches to `HandleNetworkStatusSubMode0`. That method name encodes a sub-mode index instead of the meaning the enum already gives, which is status info. I'm renaming them to `_cntStartup` and `HandleNetworkStatusInfo`, which mirror HandleStartup and the enum member. Inventing a separate naming scheme would be worse.

This is a pure rename. The modulo check, the reset, the frame contents and the `_ccd is ZenriRa` branch all stay as they are. The field is private and the method is private. Within this file I update the declaration, the three counter uses, the call site and the method definition. I should still search the project for any reflection or string-based references to the old names. Probably there are none. No new tests are needed beyond confirming the build succeeds and existing behaviour, such as a startup frame being sent every third call, is unchanged.